The currency screens misbehave on any Windows machine not set to US regional settings. Under a German locale, typing a rate such as "12,75" does not store 12.75. Under a British locale, the currency history filter reads day-first dates the wrong way round. An empty rate box throws an error instead of being refused politely. Rates should accept the user's own decimal separator, and date filters should honour the dates picked. An empty or non-numeric rate should be turned away with a clear message. Tests should prove this under those cultures, because the users' machines are set to them.

The currency code builds its SQL by string concatenation. In both the user control and the standalone currencies form, addCurrBtn_Click runs Convert.ToDecimal(rateVlaueTxt.Text).ToString() and GeneralVarClass.sysDate.ToString() and splices the results into the INSERT text. The loop that writes Curr_History_Tbl rows on update does the same with each grid value. showHisBtn_Click quotes fromDate.Value.ToString() and toDate.Value.ToString() into its WHERE clause. Every ToString follows the thread's current culture. Under de-DE, 12.75 becomes "12,75", and the comma adds an extra value to the VALUES list. Under en-GB, 31 December 2019 becomes "31/12/2019", which SQL Server will probably read month-first and either reject or misplace. An empty text box makes Convert.ToDecimal throw before anything is saved.

The fix is to stop formatting values into text. I will parse the rate once with decimal.TryParse, which reads the user's separator. If parsing fails, I show "Rate Value should be a number" and return. The decimal and the DateTime values go in as SqlParameters, so culture never enters the SQL text. I could force InvariantCulture on each ToString instead, but that would make German users type a dot, and dates would still depend on the server's language setting. The curr name stays a quoted literal with quotes doubled, now prefixed N' in every statement so the inserts match. This needs DBObject.saveway and dataget to accept parameters. That lives in other code I am changing alongside.

The test suite has to run under those cultures, because the suite otherwise runs under whatever culture the build machine has. I will add a small InCulture helper. It swaps Thread.CurrentThread.CurrentCulture on the UI thread for the body and restores the old culture in a finally block, so a failing assertion cannot leak de-DE into later tests. The same helper goes into the other test file that needs it.

The existing history test gets an en-GB pass with fromDate 2019-12-31 and toDate 2020-01-13. I chose those dates because the day is above 12, so a month-first reading cannot quietly succeed, and the range spans a year boundary. The test then expects CUR-A's row with value 40. A new test runs under de-DE and goes through both the user control and currenciesFrm. For each, an empty rate must produce exactly the message and nothing else. Then "12,75" must land as 12.75 in both CurrenciesTbl and Curr_History_Tbl. After that, CUR-B is edited to 13.25 in gridViewCurr and updateBtn is clicked. Update ends by exiting the application, so the test pumps messages and asserts that both forms are disposed. Finally it checks that the newest history row for CUR-B, ordered by ID descending, holds 13.25. That covers the loop that previously wrote culture-formatted decimals.

There is also the screen with showBtn, the op grid and the JV_Num/Balance columns. It probably filters by fromDate in the same string-built way, so I still need to look at it and give it the same treatment. Its test gets an en-GB run with fromDate 2025-03-01, which falls before the deposit. I expect the row for 880002 with balance 40 to move to the second row, since the deposit now falls inside the window instead of opening the balance. If the date were read as 3 January, the rows would come out differently.

Message boxes in the culture runs are wrapped in Boxes, so a stray dialog cannot hang the UI thread.